Most tests run without the app's main shell, so nothing checks what the user sees when a module overheats while its settings dialog is open. The AVIP card settings test should run with the shell present, survive the shell's health alert appearing over the dialog, and check that the alert is shown.

Today the AvipCardSettings test's OnDialogAsync handler casts every dialog to AvipCardSettingsViewModel. That holds only while the settings dialog is the only dialog raised. The handler itself calls Unit.SetCoreTemperature("Slot3", 90). Once the test setup navigates to MainViewModel, MainMenuViewModel and HeaderViewModel by default, the shell will probably react to that over-temperature with its own alert, on top of the dialog. That alert would also reach the handler, and the cast would throw.

So the handler should pattern-match with "is not AvipCardSettingsViewModel module" and return early for any other dialog, which dismisses the alert. Special-casing the alert's type is not worth it. After the save, the test should assert that User.DialogTitles contains "Module health alert (Slot3)", so the shell's reaction is pinned rather than merely tolerated. The existing checks still have to hold: the values read from the module and the values written for Slot3 networking and System.SaveLiveConfig.